Several built scenes give the player no way back to the menu. The planet/boss selection menu, the run's pause canvas, and its game-over result have none, and neither does the points shop. Each of these screens should get a menu button that loads the menu scene, the same way the boss challenger and fight canvases already do.

Today, the boss-challenger setup and the fight's pause, game-over and level-complete canvases each build their own back button inline. Each one makes a UIButton named "Menu_Button", deactivates its levelLoadScene, and wires Click to "Load_Scene" with First as the argument. Other screens never got that block. The planet/boss selection menu has none, and neither does the run panel setup, which only offers strike, pause, resume and replay. The points shop lacks one too. Rather than paste the same three lines into more places, I'm pulling them into one Menu_Button(GameObject on) helper next to Click. I'll switch the existing inline copies over to it and call it from the new spots. This keeps every back button built the same way. A per-screen variant isn't needed, since all of them load the same scene.

In the run, the pause canvas starts disabled, so the button only shows when paused. The game-over canvas gets it beside Replay. The Run_Panels summary comment needs updating to match. A test should press the new menu buttons on the pause and result canvases and check that the menu scene loads.